Every method and property accessor in the shared drawing helpers, and in the button and rounded-rectangle classes that use them, is marked so the JIT may never inline it. That includes one-line checks such as numok, isDraw, PointYZ and SawpMinToMax, which run for every coordinate of every paint. Nothing in these classes needs that restriction, and it costs call overhead in hot paint code while cluttering every member. The JIT should be free to make its own inlining choices throughout these UI classes again, with drawing behaviour exactly as it is today.

Right now nearly every static member of the drawing helper class carries [MethodImpl(MethodImplOptions.NoInlining)]. That covers numok, both PointYZ overloads, RectInP, RectInRect, all the DrawLine, DrawRectangle, DrawRectangleFill, DrawRoundedRectangle and DrawString overloads, DrawImage, DrawAlpha and SetRender. The same attribute sits on control overrides such as OnMouseMove and OnPaint, on property getters like ImgNor and ClickImg, on constructors, and on every RoundRect method. Only the using for System.Runtime.CompilerServices brings it in.

Most of these are thin forwarding overloads or tiny predicates. DrawRectangle(Rectangle, ...) just turns the rectangle into corners and calls the int overload. The int overload calls numok on each coordinate, and isDraw checks for null or full transparency. With inlining forbidden, every paint pays a call frame at each layer, per shape and per coordinate. As far as I can tell these helpers have no need to keep their own frame. They don't use reflection on their caller and have no interop boundary. So the attribute costs speed and readability and buys nothing. I'll still look through the project for anything that walks the stack or asks for the calling method or assembly, because that is the one case where inlining could change observable results.

I'll remove the attribute outright rather than swap in AggressiveInlining or keep it on a hand-picked few. The JIT's default heuristics already inline small bodies like numok and the forwarding overloads, and leave larger ones like DrawString or DrawAlpha alone. Forcing inlining on bigger drawing methods would only bloat callers. Once no member uses the attribute, the CompilerServices using can go too, in this file and in the others that carry the same pattern.

Some placements are odd and need care. One attribute sits just before the "坐标下线" #region line, so it actually applies to the PointYZ(Point) below it. Another sits just before #endregion and binds to GetRect, across the directive. Removing both leaves the region directives pairing the same way and attaches nothing to the wrong member. After the using is gone, the build will show whether anything else in these files relied on that namespace.

None of this changes semantics. Bounds stay strict, so numok still needs strictly between min and max. The Rectangle RectInP still treats edges as outside, while the RectangleF overload treats them as inside. RectInRect still returns false for rectangles that only share an edge. The transparent-color early returns and the truncation in the RectangleF fill overload are not touched. The same goes for the control overrides and property getters in the button classes: only the attribute goes, and their bodies stay as they are.

A test should lock those behaviours so a later cleanup can't slip anything in. It should check numok right at min and max and just inside them. It should cover both RectInP overloads on a border point of a (0,0,10,10) rectangle, and RectInRect for two rectangles that touch along an edge. GetRect should be checked with reversed corners, and the RectangleF fill overload with the X 1.7, Width 2.6 case, which should give 1..4. A reflection check could also confirm that no method in these classes still declares NoInlining.